When a signed document has several signers, the per-signer details reported for a later signer can show the signing time, document name or document description of an earlier signer. This happens when the later signer's signature lacks those attributes. Each signer's reported values should come only from that signer's own signed attributes, and should be empty when an attribute is absent. Otherwise signature information is misattributed.

In each of the four routines that walk _senderColl, the outer loop gets the userId for signer i and then scans that signer's SignedAttributes. When it finds an attribute such as Pkcs9SigningTime, it fills sigTime (and in two of the routines also docName and docDesc). These variables are declared outside the loop and are never cleared between signers. If signer 2 has no signing-time or document-name attribute, the values left over from signer 1 are reported for signer 2. The fix is to reset them to an empty string at the start of each outer iteration, right after userId is computed. Only the variables each routine actually fills get reset: sigTime, docName and docDesc in the first two, sigTime alone in the last two.

I could instead declare the variables inside the loop body. But they are probably used after the inner loop, or declared for the whole method, so an assignment at the top of each iteration is the smallest change that leaves scoping alone. A single signer behaves as before, assuming the variables start out empty today, which still needs a look. A test should sign with two signers where only the first carries signing time and document attributes, and assert that the second signer reports empty values.